The upgrade list's filter that hides torch weapons and belt items identifies loot categories by bare numbers. Nothing ties those numbers to the loot catalog's categories, so the code is hard to read and would quietly break if the catalog's category order changed. The filter should refer to categories by name, and the list should behave exactly as it does now.

Right now the upgrade-list filter switches on inv.category. In case 0 it looks up the item in LootEdit.loot.LootCatalog.category and clears flag when the type is WeaponInv.TYPE_TORCH. In case 1 it clears flag when the type is ArmorInv.TYPE_BELT. The literals 0 and 1 carry the whole meaning, and only the comment explains them. I want named category constants on LootCatalog so the switch states its intent and stays tied to the catalog itself. C# case labels have to be compile-time constants, so these must be const int fields, not static readonly. Their values have to stay 0 and 1, or the torch and belt exclusions would move to the wrong categories.

Category 1 is compared against an armor type, so I need to check that the name I give that category matches what the catalog really stores there. Other code that indexes LootCatalog.category with literal numbers probably needs the same treatment, and the comment above the check may need rewording. A test should show that torch weapons and belt items are still left out of the upgrade list and that every other item in those categories still appears.